The custom-drawn controls in EvteVia leak GDI resources on every paint. Each repaint creates new Font, SolidBrush and Pen objects and never releases them. Over a long session, and especially with frequent redraws, handle counts keep growing until garbage collection catches up, or the process runs out of GDI handles. Painting should release everything it creates, so that resource use stays flat however often the controls redraw, with no visible change to how they look.

In this group-box style control, OnPaint builds the bold 11.5 pixel Arial font three separate times: twice for MeasureString and once more for DrawString. It also builds a SolidBrush inline in the DrawString call, and it creates a Pen for the border lines. None of these is disposed. The same pattern runs through the sibling controls: labels, a combo box, a checked list and a two-part banner all allocate throwaway fonts and brushes on each paint and leave them for finalization.

I want to create the font once per paint and reuse it for both measurements and for the draw, then dispose it at the end along with the pen. The brush lives only for the single DrawString call, so a using block around that call is the tightest scope. The pen and font are used across the whole method, so I dispose them explicitly after the last DrawLine. Wrapping the method in a using block would also work, but it would re-indent the whole method. The text branch only runs under its condition, but the font is created before that condition either way, so disposing it unconditionally at the end is correct.

For the other controls, fixed colours switch to the shared Brushes instances, which must never be disposed. The banner's measuring helper also frees its StringFormat and Graphics. Two nearby fixes come up while I'm in there: guarding a stale saved index against a shrunk item list, and rejecting index -1. A test should repaint repeatedly and check that the GDI handle count stays stable, and that the rendered output does not change.